The index-building loop catches every exception and immediately rethrows it unchanged. The handler does nothing and only adds noise. The comment next to the KeyField lookup also says a bad key column "ends in the catch", which misdescribes the flow. The method should let errors reach the caller directly, with the `finally` cleanup left as it is, and the comment should describe that behaviour accurately.

The loop reads rows from resultReader and builds a Lucene Document per row. It adds NotTableName, PKey from the KeyField ordinal, and Content, and puts each document into lstDocument. All of this sits in a try block with a catch (Exception ex) that only does `throw;`, followed by a finally. A bare `throw;` keeps the stack trace, so removing the catch does not change what the caller sees. The exception still propagates and the finally still runs. The unused `ex` variable probably also produces a compiler warning today.

I could wrap or log the exception instead, but nothing in the catch does that now. Inventing handling here would change behaviour. So I drop the catch and keep try/finally. The comment on GetOrdinal should then say that the exception goes to the caller. A test should check that a KeyField missing from the result throws out of the method and that the finally cleanup still runs.